The purchase total stops being recalculated correctly when the goods total or the "other charges" amount is large, or when other charges are typed with a decimal part. Large amounts can overflow, and decimal entries do not convert. The total should work for large amounts and should round fractional other charges, so that purchase totals stay reliable.

The total is built in Textbox_bprice from the goods amount (decom of Textbox_bproduct_price) plus card_price plus Textbox_betc_price. Both text values go through Convert.ToInt32. Anything beyond the int range throws an overflow. A decimal string such as "1500.5" can't be parsed by ToInt32 either, even if num_check lets it through. The balance line just below already uses Dbconn.ConvertInt64, so the rest of the screen already works with 64-bit values, and this calculation is the weak spot. I'll switch both branches to Convert.ToInt64 for the goods amount. For other charges I'll parse with Convert.ToDouble first and then Convert.ToInt64. That conversion rounds to nearest, with ties to even, rather than truncating, and the comment needs to say it rounds.

Using Dbconn.ConvertInt64 for other charges might look like the obvious choice, but I don't know how it treats decimals, so that still needs a look. Freight stays out of the total, as before. card_price's type probably needs checking so the sum stays a long. Tests should cover a goods total above the int limit, other charges like "10.5" and "10.6", and the empty-charges branch that resets the field to "0".